Selling a spare robot card from the deck's sell list takes one card too many. With three of a card, selling one should pay its listed gold price and leave two, with the sell list showing one spare. Today the player loses an extra card on every sale.

Today `ShowProductSellPopup`, when the center button is pressed, first calls `ChangeCardCount(item, -1)`. Only if that succeeds does it credit `m_SellPriceInCoins` to the wallet and raise `sellSuccessfull`. The listeners of that event probably also remove the sold card, so one sale takes two cards. I want a single owner of the decrement. The listeners are probably better placed to do it, since they likely know which owned card is being sold and refresh the sell grid afterwards. So the popup should only pay the gold and notify, and its doc comment should say that the listeners take the card.

Removing the `ChangeCardCount` guard also removes its check that a card could be taken before paying. The sell grid offers only cards owned more than once, so the popup should not open without a spare. I still need to confirm that every `sellSuccessfull` listener actually decrements. A test should boot with three of a card, sell one, and check gold rises by exactly the price, the owned quantity becomes two, and the grid shows "X 1".